In CollectViewModel, the two collect parameter constants have numbered names that do not say which value means "excellent" and which means "fault". Readers of the collect command logic have to look up each constant to follow it. The names should state their meaning.

CollectViewModel defines collectParam1 as "excellent" and collectParam2 as "fault". The execute action compares its string argument against collectParam1 and then sets CollectImgSource on ReadPaperViewModel to an excellent or fault image path. A numbered suffix hides intent right where the branch decides which image applies. The image constants next to them, imageExcellentPath and imageFaultPath, already carry meaningful names. I'm renaming to collectParamExcellent and collectParamFault so they match that pattern. The string values stay the same, so any binding or caller passing "excellent" or "fault" keeps working. This is a pure rename with no behaviour change.

The constants are private, so only this class can reference them. I still need to update every use inside it, including any comparison against collectParam2 further down the command, or the build breaks. There is no new logic to test. A successful build, plus the existing collect behaviour looking unchanged, confirms the rename.